When the printer list cannot be fetched during a timer-driven poll, the exception escapes an async void method and no caller ever sees it. The failure goes unlogged and may even take the process down. A failure to get the list should be logged the same way a failure to refresh one printer already is, and polling should continue on the next tick.

RefreshPrinters is async void because timer callbacks call it. Inside the loop, each RefreshPrinter call already has its own try/catch that logs "Unable to refresh printer status". The awaited _printerList.GetPrintersList(true, token) call sits outside that try, though. If it throws, the exception leaves an async void method with no awaiting caller. The doc comment admits this and says such exceptions are not observed by anyone. With async void, an unhandled exception is probably rethrown on the synchronization context or thread pool, which can crash the process instead of just skipping one poll.

I'll wrap the whole foreach, including the await that produces the list, in an outer try/catch. The catch logs "Unable to get printer list {0}" with _printerList.Name, so the message names which list failed. I'll keep the inner per-printer catch, so one bad printer still doesn't stop the others. The alternative is to return Task and make every timer callback observe it, but that touches callers and still needs a catch somewhere. Handling it here matches the existing per-printer pattern. The token is a fresh default CancellationToken and is never cancelled, so I won't add cancellation handling. I'll update the doc comment to describe the new behaviour. A test should make GetPrintersList throw and check that the error is logged and nothing propagates.